Installing an OpenPV update from the Updates list does not work reliably. When the user picks Install, the save-file dialog has to open so they can choose where the installer goes, and then the download should start. Install should open that dialog correctly and carry on into the download.

Today the install path finds the file in the release's Contents whose Path ends with the platform extension. It then calls ParentViewModel.FileSaveDialogAsync and blocks on it with GetAwaiter().GetResult(). This code probably runs off the UI thread, since it blocks. The dialog is a window, and Avalonia windows have to be created on the UI thread, so calling it from here either throws or never shows. I could make the whole method async and await the dialog. But the surrounding code is synchronous and blocking, so the smallest fix is to marshal just the dialog call through Dispatcher.UIThread.InvokeAsync and keep blocking on the result.

One thing still needs a check: does this code ever run on the UI thread itself? If it does, blocking on InvokeAsync there could deadlock.

If the user cancels, localPath comes back null and nothing is downloaded, the same as now. A test should drive Install on an uploaded release and check these things:
- the flow reaches the "Download Complete" dialog;
- answering no leaves LastUpgradePath null;
- the download is no longer in progress.